The loading ticket lists read MaterialJob.Status as ZalroniaStatus, but the statuses that have no JobStatusType code use low numbers that probably clash with job status codes already in use. A job's status can then read as the wrong state. Every ZalroniaStatus value should map to exactly one meaning. Billed should use the JobStatusType code.

ZalroniaStatus borrows its first members from JobStatusType. JobBilled is the exception: it takes MaterialJobStatus.Invoiced. The members with no shared code (JobClosed, JobDone, JobNotRequired, UnScheduled, RoundDone, AwayAndWaiting, AcceptedAtSite) take 19 through 25. The summary says those numbers come after RMCJobStatus. But MaterialJob.Status can also hold JobStatusType codes and the statuses of the other job kinds. Those probably reach into that 19–25 range, so the same number can mean two things.

I'll take JobBilled from JobStatusType.Invoiced, so every shared code comes from one source. I'll also move the extra members to 73 through 79, which I believe is past the highest job status code in use. I still need to check each job kind's status enum to confirm that. I'll rewrite the summary to say the extra numbers follow all job status codes in use. Any code that stored or compared the old raw numbers 19–25 needs a look. A test should check two things: that no extra ZalroniaStatus value equals any defined JobStatusType or job-kind status value, and that JobBilled equals JobStatusType.Invoiced.